The complex-literal and range-argument helpers in this class, and similar code across the SelveBex sources, are cluttered with casts to object that add nothing: on arguments already typed as object, on null literals, before null comparisons, and inside casts to Tag. Nested constructor expressions, such as the one that rebuilds a range with T_RANGE, are hard to read and review because of this noise. Please strip the redundant casts so the code reads plainly. Behaviour must stay exactly the same: same results, same match rules, same constructed nodes.

Today isComplexLit looks through Parens layers and otherwise needs an App whose head is a Literal carrying TokenComplexA or TokenComplexB, applied to exactly two arguments. Real then imaginary gives True. Imaginary first returns whatever isRealLit gives for the second argument. Anything else gives null. The range helper below it returns a two-element Cons of the input twice, unless the input is an application of exactly two arguments whose second is an application of TokenRangeA or TokenRangeB to two bounds. In that case it returns the first argument paired with a new T_RANGE application over the same lower and upper bounds. All of that logic is sound. The trouble is that nearly every expression is wrapped in casts to object, which buries the structure, most badly in the nested constructor that rebuilds the range.

The fix is purely syntactic. I drop each cast to object where the expression already has static type object or is a bare null. That covers arguments to isComplexLit, isRealLit and isImagLit, the null tests on Field2, the Field1 operand inside casts to Mpl.Run.Tag, and the arguments to the Cons, App and Literal constructors. I am not adding helpers or reshaping the matching into something more structured, although the long nesting tempts me. Changing only the casts keeps the work easy to verify as behaviour-preserving, and restructuring can come later as its own step.

Each removal needs care, because a cast to object is not always inert. First, before == null or != null it forces a reference comparison. If Field2 had a type with an overloaded equality operator, removing the cast could change semantics. I expect Field1 and Field2 on Mpl.Run.Cons, App, Parens and Literal to be declared as object, which would make it a no-op, but I still need to check those declarations. Second, in a cast like (Mpl.Run.Tag)(object)x, the intermediate cast is only redundant if x is already object. A more specific static type could make the direct cast fail to compile or behave differently. Third, for method arguments and null literals, the cast can steer overload resolution. I need to confirm that isComplexLit, isRealLit, isImagLit and the Cons, App and Literal constructors have no competing overloads, and that passing a plain null to the Cons constructor stays unambiguous.

The same cleanup belongs in the sibling files that follow the identical pattern. That includes the code that rewrites a complex literal into a T_MULT with TImagUnit, the isLiteralWithTag check, and the piecewise emission where a cast wraps the expr_eq result before its null test. It also covers the ml:range emission, the evaluation-at equation collection with its reverse call, and isRealLit's tag-120 check. There a fully qualified SolteBex.Literal cast can become plain Literal, which I should confirm resolves to the same type in that namespace. Those are the same judgement repeated, and I should apply the same checks in each place rather than assume.

Comments stay as they are, since they describe behaviour that does not move. That includes the notes that only exactly two arguments qualify, that a non-null isRealLit result counts as a match, and that the range is rebuilt with T_RANGE whichever token matched.

For tests, I want to pin the existing results so any slip shows up. For isComplexLit, real-then-imag should give True, and imag-then-real should give isRealLit's value for the second argument. Zero, one or three arguments, a non-complex head token and parenthesised wrappers should behave as before. For the range helper, both range tokens should produce a T_RANGE node with the bounds in order, and a non-App input or malformed bounds should produce the duplicated pair. Beyond that, the project building cleanly without new ambiguity errors is the main evidence the casts were truly redundant.